The settings storage key is written as a bare "Settings" string literal in both the load and save paths of SettingsHelper. The key should have a single shared definition, in line with the project's move away from magic values. That way load and save cannot drift apart and silently lose saved preferences.

SettingsHelper.LoadSettings calls GetSetting with the literal "Settings" and a fresh SettingsViewModel as the fallback. SaveSettings calls SetSetting with the same literal. Nothing ties the two strings together. A typo or rename in either place would make saved settings unreadable, and users would get defaults with no error. Elsewhere the code is already moving scattered literals, such as page bounds, the scale factor and the default language, into shared constant classes under Data.Constants. So I will use a StorageKeys holder with a Settings member rather than a private const local to this helper. That keeps storage keys discoverable alongside the other constants.

The value must remain exactly "Settings". If it changes, existing users' stored preferences stop loading. The generic GetSetting and SetSetting signatures stay as they are. A test should round-trip SaveSettings then LoadSettings and confirm the key's value is unchanged. Other literal storage keys in the project probably still need a look.